Several test classes each carry their own private copies of the same UI helpers: walking a page's element tree, tapping the button that shows a given text, typing into an entry one key at a time, reading the master menu's view model, and opening Outros Serviços and one of its tiles. The copies use different names and behave slightly differently, so tests in different files do the same thing in different ways. The goal is one shared set of helpers that every test class uses, with this test class moved onto it and its own copies deleted, and no change in what its tests check.

This class keeps a private "Ajudantes" region. Arvore returns the element itself followed by all of its logical descendants. TocarBotao finds the first Button in that tree whose Text matches and sends it a click through IButtonController. Teclar appends one character at a time to an Entry, each on the main thread. Menu reads the PrismMasterDetailPageViewModel from Application.Current.MainPage inside NoPrincipal and blocks on .Result. AbrirOutrosServicos runs the menu's OtherServicesCommand and waits for OtherServicesPage, and AbrirServico taps a named tile on that page. Other test classes hold near-copies under different names: Descendentes, Descendentes<T>, Botoes, TocarServico, TocarTexto, a Teclar keyed by element name, and another Menu.

The shared static helper class now provides Descendentes, TocarTexto, both Teclar overloads, Menu, AbrirOutrosServicos and AbrirServico as public members. This class already uses helpers from there, such as Executar, Esperar, NoPrincipal and Entrar. So the cleanup here is to delete the private region and point the call sites at the shared names. TocarBotao becomes TocarTexto, and Arvore becomes Descendentes. Teclar, Menu, AbrirOutrosServicos and AbrirServico keep their names, so their calls resolve to the shared versions with no edit. I am not adding a wrapper or alias under the old names, because the point is one vocabulary across all the test files.

The behavioural differences need checking at each call site. Descendentes leaves out the starting element, while Arvore included it. Every use here filters with OfType on a CustomBoletoEntry, an Entry named "Senha", a ListView, a CustomChavePixEntry or a CustomDoubleEntry, starting from a page, so dropping the page itself changes nothing. TocarTexto still picks the first matching button, as TocarBotao did, rather than requiring exactly one like the old TocarServico did elsewhere. The shared Teclar takes an InputView, so the custom entries passed in still fit, and it keeps the per-key NoPrincipal calls that the masks depend on. It also treats a null Text as empty explicitly. The shared AbrirServico adds an optional OtherServicesPage parameter, which is compatible with the single-argument calls.

Menu is the one I need to look at more closely. The old copy here marshals the read to the main thread. The shared one reads BindingContext directly from whatever thread the test is on. Since this class only uses Menu to get commands and hand them to Executar, which runs them on the main thread, this is probably fine. Still, I want to confirm the tests that use Menu still pass before trusting it.

Other files need the same treatment. The Outros Serviços tests lose their private AbrirOutrosServicos, AbrirServico, TocarServico, Botoes, Descendentes<T> and Teclar. Their button-title listing should use Descendentes(pagina).OfType<Button>(). That gives the same order, but it would now also include buttons nested inside other buttons, which the old Descendentes<T> skipped, so the asserted title list needs a check. Another class drops its own Menu, Descendentes and TocarTexto. Calls to Tela.Botao elsewhere switch to TocarTexto. The old Teclar by name did the whole string in one main-thread call, and the shared one yields between keys, so masked fields there should be re-run. After the cleanup the unused usings for IEnumerable and IElementController may also go.

Since the tests themselves are the thing being refactored, the check is that every affected test still passes. Three paths deserve a close look. The first is the QR-code and Pix receipts, where the "Salvar e Compartilhar Comprovante" tap must still produce exactly one share request. The second is the Pix start page, where the masked key and the typed value must still arrive key by key. The third is the comprovantes list, where tapping row 1 must share the file for "Antigo".